When the delay helper is given a zero timeout, it reports the delay as expired straight away. Callers then treat that as a real timeout having run out. Only a positive timeout that actually runs to its end should count as expired.

The helper wraps Task.Delay(timeout, cts.Token) on a token linked to the caller's token. IsDelayExpired only checks whether that task reached RanToCompletion. Task.Delay with TimeSpan.Zero completes at once, so a zero timeout reads as expired before anything happens. An infinite timeout never completes on its own, so it already reads as not expired. Zero is the odd case. It should behave like infinite, not like an elapsed delay.

I could avoid creating the delay for a zero timeout. But Task is exposed, and callers may await it, so I keep it as is. Instead I record at construction whether the timeout is strictly greater than TimeSpan.Zero, and require that in IsDelayExpired. That also covers the negative infinite value. For zero, Task still completes immediately; only the flag changes, and the doc comment should say so. Callers that relied on zero meaning "expired" probably need a look. Tests should check:
- zero gives false even after Task completes;
- a short positive timeout gives true once it elapses;
- cancellation gives false;
- infinite stays false.